On Vermont Form 161, the scratch pad opened from a line's right-hand button does not put its total back on that line. If I double-click the estimated tax field, enter an item such as "EST Q1" for 250 in the pad and save, the stored vt_1041_estim_tax value in vt_1041_frm161 does not become 250. The pad should store its total on the line it was opened from, as the override button already does for its line. A regression test should cover this.

In IntializeControls, each line's right button gets a tag that depends on its Key. An OVERRIDE button gets "VT FORM 161#text#vt_1041_frm161#column#1001". Any other button, which is the scratch pad, gets "vt#vt_1041_frm161#column#text#1001". That second layout has a different first field, and the table, column and text fields sit in other places. The scratch pad reads its target through fnScratchPadValue, which expects the override layout. So when the pad saves, it is probably reading the wrong fields as table and column, and the total never reaches the line.

I could teach fnScratchPadValue a second layout, but that adds a parse path for one form and leaves two tag formats to keep in step. It is simpler to give every button on these lines the override format, which drops the Key check altogether. The doc comment on IntializeControls must change too, so it no longer lists two formats. Other forms that build their own scratch pad tags may still use the old "vt#..." layout and are worth a look, but I am not changing them here.

The test will copy VTFIDSAMPLE.xml to a new return, reopen it on RENDALIOForm161 and make txtVt1041EstimTax the active control. It then calls OnDoubleClick to open the pad. A timer finds the frmZentaNexScratchPad window, adds the row "EST Q1" with 250, clicks cmdSave, and closes the pad if it is still open. The test asserts that the stored vt_1041_estim_tax, passed through BraneNo.FormatAmount, equals 250.